DXF export can leave files open. If writing a per-item file or the combined export throws partway through, the file stream or writer is never closed. The file stays locked and may be incomplete until the process exits. Streams should be released on every path, including failures, so users can retry or overwrite the export.

Right now the per-item export loop calls File.Create and passes the FileStream to CreateDXFFile. It then calls fileStream.Close() afterwards. The DXF-writing code wraps DXFStream in a StreamWriter, writes the dxf text and calls oSWx.Close(). Both closes only run when everything before them succeeds. If CreateDXFFile or Write throws, control jumps straight to the surrounding catch, and the handle leaks until finalization. On Windows that keeps the file locked, so the next export attempt to the same path probably fails.

I'll wrap each resource in a using block so Dispose runs on exceptions too. I'm keeping the explicit Close calls inside the blocks. Close followed by Dispose is harmless, and keeping them leaves the normal path unchanged. The comment says closing the writer also closes the stream it wraps. Disposing the writer does the same, so DXFStream is still closed by the writer on both paths. One thing still needs a look: whether CreateDXFFile's callers expect DXFStream to remain open afterwards. A test should force CreateDXFFile to throw mid-write, then check that the target file can be reopened or deleted right away.